Nothing checks that the gold shop holds back an item until the player reaches that item's floor. The Transfer Scroll, a floor-2 item, should be missing from a new player's gold shop and should appear once the player reaches floor 2. A test should lock this in so the gating cannot silently break.

Shop rows are probably filtered by a floor requirement against PlayerInfo.instance.highestFloor, but the shop tests never check that gating. I want a test that opens the gold shop as a new player and waits until the first row, mScrollGoldShop/0, shows Healing Potion. Waiting on that row matters: asserting the scroll is absent before the list has filled would pass for the wrong reason. Once the list is there, the test asserts that no row label reads Transfer Scroll.

Next I close the window through ShopWindow.OnClickClose, set highestFloor to 2, and reopen with UIManager.Instance.OpenWindow<ShopWindow>().SetShowPage(ShopType.goldShop). Reopening instead of refreshing in place means the test depends only on the list being rebuilt when the window opens. The test passes when the scroll's label appears. I probably still need to check that test setup resets highestFloor between tests, so this test does not leak floor 2 into the others.